The banco register test no longer matches frmBancos. The form now follows the common register pattern, with its input fields built at runtime and different commands and validation text, so the test breaks. It needs to follow the new screen flow again so it keeps checking that a bank with no description is refused and a valid one is saved.

The test BancoGravadoPelaTelaESemDescricaoRecusado drives the old frmBancos. It clicks cmdAdd, fills txtnumbanco, and saves with cmdIncluir. It then expects the message "Informe a descrição". Now frmBancos inherits frmCadastroBase and only declares its fields through AdicionaCampo. The typed txtnumbanco and txtdescricao fields are gone, and so are the cmdAdd handler and the old preencheRegistro message. The test should follow the base form's flow. cmdIncluir starts a new record, cmdGravar saves it, and the fields are found by name in pnlCampos.Controls as "txtnumbanco" and "txtdescricao". I infer that naming from the base form, so it still needs a look.

The mandatory-field message probably comes from the base form and uses the field label. So I expect "Informe Descrição", and that is worth checking against frmCadastroBase. The test must still assert that the first save writes nothing to tbbancos. After a description is filled in and saved again, the record must be found by descricao.